The framework's manager startup misbehaves in three ways. A manager registered through AddMB inside OnTorroNiaStartInit that also sits under the framework object gets picked up twice, so its Init runs twice. In parallel mode, one manager that is slow to report IsInit keeps every later manager in its pack from having Init called. And when two CheckSystemInit or StartInit waits overlap, they share one timeout, so one check can cut short the other's time. Each manager should be inited exactly once, and each check should get its own full wait.

On startup the framework calls OnTorroNiaStartInit and then walks GetComponentsInChildren<MonoBehaviour>, adding every IMa to maAll without checking for duplicates. Anything a subclass AddMBs under the root during the hook is probably found again by that walk and listed twice, so Init runs twice. I'll have the walk skip entries already in maAll. A test can have the test framework's OnTorroNiaStartInit add one CountingMa, then assert the recorded calls equal exactly that one name.

In the parallel path, ParallelInit loops the packs, calls Init where isInitRun is false, then breaks at the first manager whose IsInit is false. Nothing past that manager gets Init until it becomes ready, which is a head-of-line block that parallel mode shouldn't have. Removing the break still marks the pass unsuccessful but lets every pack start. The other source of trouble is initTime, which is a shared field. CheckInit(list) advances it while something is unready, and QueueInit resets it per manager, so concurrent coroutines probably clobber each other's budget. Making it a local in the CheckInit coroutine and in QueueInit, and passing it by ref to the polling CheckInit, gives each check its own clock. I prefer that to resetting the field at the start of each check, because a reset would just move the interference somewhere else.

For the test, CountingMa gets a static "late" name that forces IsInit false for that manager. A pack of "Late" then "C" must still call C's Init quickly. A second CheckSystemInit started later must not be done after about four seconds, and neither must the pack. Once "late" clears, both finish. Because the two checks overlap, this also covers the separate timeouts.